The fail-if-quiesce property handling in the WMQ property validator uses the bare integers 1 and 0 for "YES" and "NO", both when mapping admin values to canonical values and when validating a supplied value. These magic numbers hide meaning and can drift from the library's shared definitions. The mapping and validation should refer to the established fail-if-quiesce constants, with behaviour unchanged.

Right now the failIfQuiesce validator builds jmsFailIfQuiesceValMap with "YES" mapped to 1 and "NO" to 0. It registers that map for both the ADMIN and SHORTADMIN domains, then calls ReverseValueMappings. In Validate, a switch accepts 0 and 1 as valid and returns true. The numbers are right, but they are hard-coded literals repeated in two places with nothing tying them to the canonical fail-if-quiesce values. If the definitions ever change, or someone copies the pattern, the two spots can silently disagree.

I'll use WMQConstants.WMQ_FIQ_YES and WMQ_FIQ_NO in both places. Because the switch uses them as case labels, they have to be compile-time const ints, not static readonly fields, and the two values must differ. I still need to check that in WMQConstants, and also that they really equal 1 and 0 so existing configurations keep resolving the same way. Nothing else changes: the domain names and the reverse mapping stay the same. A test should confirm that "YES" and "NO" map to the expected canonical ints, that Validate accepts those two values and still rejects anything else, such as 2.